The continue-button test checks the missing-world case and the changed-character case in a single step, so it cannot tell which condition actually hides "Continue". Each condition should be checked alone, so a regression in either one shows up.

Right now, after marking `SaveSystem.Worlds[0]` as corrupt and checking that the first label is "Start Game", the test runs "delete home", "world home 7", "delete alice" and "character alice 2" in one `Play.Run` call and checks the label once. That single check passes if either the missing world or the replaced character hides Continue, so it says nothing about each rule by itself. It then restores state by swapping alice back to "character alice 1", deleting home again and recreating "world home 7".

I'll split this into separate stages. First I delete home alone, call `Play.Settings("")` and expect "Start Game". Then I recreate "world home 7", which probably also clears the corrupt flag on the fresh world, and replace alice with "character alice 2", and check again. Because the world is already rebuilt by then, the restore step only has to bring back "character alice 1". The later "Continue button = false" assertions on `Labels()` and `MenuButtons` stay as they are and still need the original alice and home in place.